In the game options window, turning the minimap off does not stay off: after closing the window and re-entering the game scene, the minimap setting comes back enabled. The second option-page button also fails to show its tab. The minimap choice should be saved, and that button should switch to its page.

The option window has an off control for the minimap, m_EnableMinimapOFF, and a second page button, m_BtnGameOption2, next to two tab objects, m_TabGameOption and m_TabGameOption2. The symptoms point to two faults. The minimap choice is probably not written into the saved options when the window closes through its CloseBtn, or it is not read back when the scene loads, so Global.GameMgr.m_Option.EnableMinimap comes back true. The second page button is probably not wired to activate its tab and hide the first one. I need to check the window's save-on-close path and the button handlers and fix both there, not patch the value somewhere after loading.

The test should follow the real user flow. It enters the game scene with a hero, clicks minimap off, clicks the Option2 button, and asserts that m_TabGameOption2 is active and m_TabGameOption is not. Then it clicks CloseBtn, runs a frame, and loads the game scene again. EnableMinimap must be false. PlayerPrefs are cleared in a finally block so the saved state cannot leak into other tests.